Picking a plate throws when nothing is subscribed to the plate-changed event, for example when no plate renderer is active in the scene. The exception also stops the choice from being saved. Selecting a plate should always update the selection and persist it under "selected_plate", with or without listeners.

Right now setActivePlate stores the plate in selectedPlate and then invokes OnPlateChanged directly, with no check. A C# event with no subscribers is null, so when no plate renderer has subscribed, the call throws a NullReferenceException. That happens before instance.saveData() runs, so the choice is never written to PlayerPrefs. The static selection is already changed at that point, which leaves memory and the saved value out of step.

The fix is to check OnPlateChanged for null before raising it, and leave the save call where it is. I use a plain null check because it reads the same as the surrounding code. Giving the event a default empty delegate would also work, but that changes how the event is declared. I'll update the header comment to say listeners are optional. A test should disable every PlateController in the scene, select a plate, and assert that "selected_plate" holds the new plate. It should then re-enable them and check that selection still works with listeners attached.